The Cameleon lake cleaner tests are too weak. The sorting test never checks whether the chameleon actually chews food pieces and not trash. The losing test checks only the result value, not the bad-ending line or thrown script errors. The no-bin test doesn't prove the game still works afterwards. Tighten them so regressions in these paths fail.

Right now the sorting test clicks a bin, clicks the piece, waits 2.5 seconds, and only asserts that the slot is inactive. That passes even if the chew animation never plays. The losing test ends with a bare check that gameResult is 0. The no-bin test asserts the first trash object's parent is null, which is an internal detail, and it never shows that a later correct click still counts. To catch chewing I can't just sample once after the wait, because "chewing" is a transient state. So I'll step the engine frame by frame for 150 frames instead of the wait. On each frame I'll OR in whether the cameleon's current child's ObjectSequence is on "chewing". Then I'll assert that the result equals piece.StartsWith("food"), which covers trash pieces too.

For the loss, the shared Play base gets a Lost helper. It checks that gameResult is 0, that the given line was printed, and that ErrorCount is zero. Other game test files switch to it as well. In the no-bin test I'll drop the parent assertion and assert that there are no script errors. Then I'll click the correct bin and the piece and expect "Good click" to be printed, which proves the input wasn't swallowed.